Dragging a group onto one of its own descendants in the group tree leaves the tree in a bad state. The wrong child gets moved up, or a root group's child gets no valid parent, so a parent cycle can form. The child that holds the drop target should move up to the moved group's former parent, or become a root itself when the moved group was a root, so the hierarchy stays a valid tree.

When the target is inside the dragged group's subtree (dragedGroupIsChildOfSelectedGroup), the current code always re-parents Childs[0] of _currentSelectedGroup. It does this only when Parent is non-null. But the child that sits between the moved group and the target is the one the earlier walk stopped on, held in dragedGroupParent. That need not be Childs[0]. If the wrong child is lifted, the moved group ends up under its own descendant and a cycle forms. Also, a root group here probably has ParentGroupID equal to its own GroupID and may still have a non-null Parent. In that case the child gets handed the root's own id, or it is skipped entirely.

So I will re-parent dragedGroupParent rather than Childs[0]. It goes to _currentSelectedGroup.ParentGroupID when the moved group has a real parent, meaning Parent is non-null and ParentGroupID differs from GroupID. Otherwise the child becomes a root by pointing ParentGroupID at its own GroupID. It is saved in both branches, before the move. Other children stay where they are. A test should drop a group onto a grandchild reached through a second child, both for a root and for a non-root group, and assert no cycle forms.